On Bandit Hideout (map 33) and Hill Fort (map 36), the close spawn berry bushes are not handed out to each player the way they are on Savannah. In a 4v4 game, every player from 1 to 8 should get its own close berry bushes, so that no one starts short on food.

The map test checks the close berry bushes only on Savannah, map 25. It generates a FourVsFour game and asserts that the "close spawn berry bushes" placements cover players 1 through 8. In the Bandit Hideout and Hill Fort scripts, the close berry object (closeBerryGroup in one, closeBerryBushes in the other) gets its constraints but no per-player placement call. So those bushes probably are not placed for each player. The fix that fits the other maps is to add PlacePerPlayer(false, 1) right after the constraints, the same call that probably gives Savannah its per-player bushes. A hand-rolled loop over players would be the other route, but it would not match how the other maps do it.

For the test, I turn the single Savannah check into a loop over maps 25, 33 and 36. Each map goes through the same FourVsFour generation and the same assertion that the sorted player numbers equal 1 through 8. That pins down that each of the eight players gets a placement, and the check stays the same for every map.